In the retail POS side drawer, three entries do the wrong thing. "Return" runs the lookup action, "Tender lines" starts return mode, and the Omni lookup entry opens tender lines. Staff who pick an entry get a different screen from the one it names. Each entry should do what its title says.

The drawer menu list is built from DrawerMenuItem entries, and each has a Title, an Image and an ActionType taken from PosActionTypes. Three of these entries have their ActionType values rotated. The RetailPosReturn item carries Lookup, the PosTenderLines item carries Return, and the OmniLookup item carries TenderLines. The titles and icons are right, so the fix is to give each entry the action that matches its title: Return, TenderLines and Lookup. I will leave the order, icons and IsEnabled flags alone. Reordering the titles instead would move text away from the icons that go with it, so that is not the way to fix it.

The handler that switches on ActionType probably still needs a look, to confirm that each of the three values runs the intended flow. A UI test should open the drawer, tap each of these three entries, and check that the expected screen or mode follows. For example, the Return entry should put the sale into return mode and the lookup entry should open the Omni lookup. This would belong with the selling tests.